When a vendor whose free trial is over and who has not paid logs in through the login page, the free-trial page does not appear; they land on the pre-registration page instead. Logging in to the role should bring up the free-trial page for them.

After a successful login, the handler saves or clears the credentials and reloads the CDN data. It then navigates, either by popping back or by setting a new `NavigationPage` rooted at `PreRegistrationPage`. Only after that does it call `FreeTrialAlertPage.ShowIfTrialOver(Settings.SelectedRole)`. Building the new root page clears the selected role, so the check gets an empty role and never shows the page. That is why the expired-vendor case fails. The pop-back path may clear it in the same way, probably through the page that reappears.

I'll read the role the profile set into a local before navigating, and pass that local to `ShowIfTrialOver`. Calling the check before navigating would not work, because the new root page would replace the alert. Stopping `PreRegistrationPage` from clearing the role would change its logged-in state, which other flows probably rely on. The L05 test should log in through `LoginPage` and expect `FreeTrialAlertPage` on top. Its Back command should then leave `PreRegistrationPage`.